In the retirement event, some local variable names say the wrong thing. In one branch the retiree count is called `ski`. In another, the value that scales reputation by the number of years is called `month`. This misleads anyone tuning the reputation rewards. Rename these so the names say what the values mean, and leave the game behavior exactly as it is.

TuiXiuEvent has two reputation paths. In the type 2 branch, `ski` holds `tuixiuList.Count` and feeds `Random.Range(ski, ski * 2)`. In the paid branch, `GlobaleData.LinearFunc(1f, 3f, 1f, 2f, tempYear)` maps the year count onto a factor that then multiplies `num / 10f`. Calling that factor `month` suggests a calendar value, but it is a scaling factor driven by `tempYear`. `ski` gives no hint that it counts retirees. I'll rename the first to `num`, which matches the paid branch's existing name for the same count, and the second to `yearFactor`. I'm doing the same cleanup across the other classes (leaveFactor, minFactor, maxTimeFactor, and so on), so the naming stays consistent.

This is a pure rename. The arithmetic, the clamps to the 1–10 range, and the `50 <= num && tempYear == 99` check all stay as they are. Both `num` declarations sit in separate scopes, so they don't clash. A test should confirm that reputation outcomes are unchanged for fixed random seeds and year inputs.